The remote-user data-access class is hard to read because of its local variable names. The property dictionary is called "propertis", a misspelling. The enumerated entries from the user listing are called "usernames"/"username" even though they are key/value pairs whose Value is passed as the group. The WindowsUserMgmt instance is "usermgmt", and the locals "ret" and "grps" are cryptic. I want these locals renamed to correctly spelled names that say what they hold, as part of a wider naming cleanup across the DAL classes. Behaviour, signatures, exception codes and log output must stay exactly as they are.

Today each public method in this class opens a WindowsUserMgmt in a using block, calls one or more members on it, and maps the result or wraps failures in a DatabaseException with a method-specific code. List calls ListUsers(groups), then calls ListUserProperties(username.Value, username.Key) for each entry and builds an ERemoteUser from the returned dictionary. Get does the same mapping for one group/username pair and also reads CanNotChangePassword and ProfileExists. Exists, Add, Edit, ChangePassword, ListGroup and EnsureGroup are thin wrappers around ExistsUser, AddUser, EditUser, ChangePassword, ListGroups and EnsureGroups.

The problem is naming, not logic. The dictionary local is "propertis", which is a typo, and it appears in every ContainsKey/indexer pair. In List, the loop variable "username" is misleading. The comment says its Value goes first and its Key second into ListUserProperties, whose first parameter in Get is the group. So the entry is not a username, and calling it one makes the argument order look like a bug. I'll call the collection "members" and the element "member", which fits what ListUsers returns for the given groups without claiming which half is the name. "usermgmt" becomes "userMgmt" to follow camelCase. "ret" in Exists becomes "exists", and "grps" in ListGroup becomes "groups". EnsureGroup's "result" stays as it is, because "groups" is already its parameter name there.

I'm keeping this to a plain rename. The mapping code is duplicated between List and Get, and it is tempting to pull it into a shared helper while I'm in here. That would change structure, and it would also blur the one real difference: only Get reads CanNotChangePassword and ProfileExists. I'd rather keep this change purely cosmetic so it is easy to review. Each rename is confined to the scope of a local or a using block, so nothing outside the methods can observe it. Public signatures, the DatabaseException codes and messages, and the LogHelper calls are untouched.

The edge cases are about getting the rename complete and not shadowing anything. In ListGroup, "groups" does not clash with a parameter, because ListGroup takes none. In List, "groups" is the method parameter passed to ListUsers, and the new loop names "members"/"member" avoid it. I have to replace every "propertis" occurrence, including inside the bool.Parse calls, or the file won't compile. The argument order member.Value then member.Key must be kept exactly. The existing comments describe behaviour rather than variable names, so they remain accurate.

The same cleanup is going through the sibling DAL classes at the same time. There "ret" becomes "exists", "dirs" or "activities", "xmlStream"/"xmlstream" become "xml", and typos like "Fatchs" and "maniuplating" get fixed in doc comments. I'll keep the names consistent with those, so "exists" is used for boolean Exists results everywhere. Nothing outside this file refers to these locals, so no callers need to change.

For testing, the existing behaviour is what needs pinning. List should return one ERemoteUser per ListUsers entry, with empty strings for missing Name/FullName/Description/GroupName and Status true when Enabled is absent. Get should default CanNotChangePassword and IsProfileExists to false. Exists should return ExistsUser's result unchanged. A test that feeds an unparsable Enabled value should still surface DatabaseException 1152. If those tests pass before and after the rename, it introduced no change.